The order screen's order placement is out of step with the code around it. Its order-placing method and its result handling still use a shape the shared code no longer seems to offer, so the order screen needs updating. After a successful placement it should still show the usual messages, still go to the order page, and still run the trip delivery step for every result.

In OrderViewModel, PlaceOrderAsync is marked as an override. The call that gets the success, internet-failure and "order placed" messages passes shouldSendCacheMessage and shouldNavigateToOrderedChartPage. The shared order code is being reshaped around this. The service gains its own PlaceOrderAsync with optional pending-order, update and cart-parameter arguments. Other screens drop extra options such as hideLoading and validateCart. CartViewModel drops its override on InitializeAsync. So the base class probably no longer declares a virtual PlaceOrderAsync, and the override has to go. The result-handling parameters probably changed too. I drop the cache-message flag and use shouldNavigateToOrderPage, rather than keeping the old names, and still need to confirm that signature. The Core.Extensions using is probably now unused, so I remove it.

The trip delivery side effect after the call stays as it is and still runs for every submission result. A test should check two things: a successful placement navigates to the order page, and TripDeliveryTaskSideEffect runs whether the placement succeeds or fails.